Undoing changes in a parameter category does not bring everything back. A scan-tone change, and a code-list change for slowest decode image (parameter 1755, edited through the popup), are not recorded, so undo cannot return them. Configuration options are not restored at all. When a restored parameter governs others through dependency rules, those other parameters keep the values set for the newer value. Separately, choosing the UDI_UII data-formatting option does not open the UDI screen as the other UDI options do. Undo should return the whole category, dependents included, to its earlier state.

Today the undo routine walks the recorded events and, for each one whose ParamID is in DOMScannerObj.RawParameterDictionary, calls SetCurrentValue with the event's PreviousValue. Anything else is skipped. The record comes from ParameterCategroyBackup, which the generic change handler fills. Scan-tone controls leave that handler early and go straight to SetCustomScanToneSettings. So scan-tone edits never reach the backup. The slowest-decode-image popup writes parameter 1755 directly from the text that FillRestOfCodeTypes builds, and it records nothing either.

The fix for the missing records is to add the arguments to ParameterCategroyBackup in those two places, guarded by ContainsKey. That guard matches how undo works: it keeps the oldest entry, so the value restored is the one from before the first edit, not the one from before the last. I put the scan-tone backup inside SetCustomScanToneSettings rather than before the early exit in the generic handler. That covers every caller of it, including the search-bar path. I will update the comment at the early exit, because it currently says the generic backup is skipped.

The second gap is dependency rules. Setting a raw parameter back on its own leaves its dependents as the newer value's rules left them. TriggerParameterSettings already has SetParamValues_PrevValue and SetParamValues_NewValue. I will call the first with the parameter's current value before restoring it, which probably reverses what that value's rules set. Then I call the second with PreviousValue, so the restored value's rules apply again. Restoring dependents one by one from the backup would miss any dependents that were never edited directly, so I go through the rule helpers instead. Configuration options get their own branch that restores ConfigOptionsDictionary. They have no dependency calls there, and I still need to check whether any rules key on them.

There are edge cases. An id found in neither dictionary is still skipped. The UDI_UII case joins UNIQUE_DEVICE_IDENTIFIER and UNIQUE_DEVICE_IDENTIFIER_PAYLOAD, so it uses the same ShuffleScreens path and the same fallback to ShowUDIScreen.

Tests should pin down several things. After a scan-tone change and then undo, the scan-tone parameters return to their earlier values. After the 1755 code list is edited twice, undo restores the original string, not the intermediate one. When a governing parameter is undone, its dependent parameters follow. A changed configuration option is restored. Selecting UDI_UII leads to the UDI screen.